The visibility logic for the search controls and the update-weld panel tests the same condition, but the two lines are written differently: one casts continuous_curve_mode to int and the other does not. I want them to read the same so no one suspects a real difference between them.

Right now SearchControl and UpdateweldStackPanel are both collapsed when is_whole_circle is true or continuous_curve_mode is nonzero. The comment above them says this is the intent. The only difference is the (int) cast on the second line. The first line already compiles with a plain comparison to 0, so the cast adds nothing. If continuous_curve_mode is an int, the cast does nothing. If it is an enum, C# still allows a comparison with the literal 0. Either way the result should be the same, so I will drop the cast rather than add it to the first line. This fits the wider readability pass that is renaming unclear locals in other files.

No other code should need to change. A test should check that both panels are visible only when the curve is not a whole circle and the mode is 0, and collapsed in every other case, exactly as before.